When a group value is edited, the secondary group values get refreshed using the new value twice. The "previous" value they receive is really the edited item, not the stored value from before the edit. The secondary values should see the true before-and-after pair, so they update correctly.

Right now the handler casts `sender` to `GroupModel.GroupValue` twice, into `previousValue` and into `item`. They are the same reference, so `SetSecondaryGroupValues` gets the new value as both its old and new argument. I can't fix this by reading from `existingValue` later either. The handler overwrites `existingValue.iGroupValueSeq` and `existingValue.cGroupValue` with the item's fields in place, so by the time the secondary refresh runs, the stored entry already holds the new data.

The fix is to leave `previousValue` null at first. Then, inside the `existingValue != null` branch and before the overwrite, I set it to a fresh `GroupModel.GroupValue` copying `iGroupNumber`, `iGroupValueSeq` and `cGroupValue`. A shallow field copy is enough as long as those are the only fields that matter. When no stored entry exists, `previousValue` stays null, and I still need to check how `SetSecondaryGroupValues` handles a null argument. `SingleOrDefault` throwing on duplicate group numbers stays as it is, caught by the existing catch.

A test should edit an existing group value and assert that the secondary refresh sees the old sequence and text alongside the new ones.